Several UI components register their button listeners by raw numeric index, while the handler already receives named button IDs. A reader has to guess which button slot 0, 1, 2 or 3 is, and the two can silently drift apart. The registration should refer to each button by the same name the click handler uses, so wiring is self-explanatory.

In the market main screen, the setup code fetches buttons through the component indexer with literals 0 through 3. It attaches listeners that call OnClick with BUTTON_MAIN_MENU, BUTTON_DAILY_REWARD, BUTTON_INVENTORY_MENU and BUTTON_MARKET_MENU. It also turns on PlayOnAwake for the Effect under this[1], which is meant to be the daily reward button. Nothing ties literal 1 to BUTTON_DAILY_REWARD except the reader's assumption. I'll index with the constants themselves so the slot and the handler ID are the same value by construction. This assumes those constants really equal 0–3 in that order, and I still need to check their declarations before relying on it.

The same pattern recurs elsewhere: the sticky shopping list, market menu, construction menu, the quests tab and the settings toggles. I'll apply the same replacement there. In UIMarketMenu, m_Buttons[0] has no named constant yet, so it stays literal. Behaviour should not change at all, so a test only needs to confirm each button still fires its expected ID and the daily reward effect still plays.